The QR view exposes a public setting for the error-correction level, but nothing changes it. Every code is drawn at medium correction anyway. This adds surface to the control that nobody uses and that has to be maintained. The control should keep drawing codes exactly as it does now, with a fixed medium level, and should no longer offer the level as something callers can adjust.

The control's level lives in a `_ecc` field that defaults to `QrEcc.Medium`. It is exposed through a public `Ecc` property that is hidden from designer serialization, and setting it calls `Reset()`. `Reset()` disposes the cached `QRCodeData`, clears it, and invalidates. `OnPaint` lazily generates the code from `Level(_ecc)`. As far as I can tell nothing ever assigns a different level, so the property and its reset path are dead flexibility. I'll make the level a private const `Ecc` with the value `QrEcc.Medium` and keep its doc comment. The only other caller of `Reset()` is the `Payload` setter, so I'll fold the dispose/clear/invalidate into that setter and drop the helper rather than keep a one-caller method.

Rendering stays the same. A null payload still draws nothing. Setting the same payload is still a no-op. A new payload still drops the cached matrix and repaints. I still need to search the project for any reference to `QrView.Ecc` that would now fail to compile. A test, if any, should check that a payload change regenerates the code and that an unchanged payload keeps it.